The board method `IsOverlapedShape` is misspelled, and its name says the opposite of what it answers. It returns true when a shape fits somewhere on the board in some rotation. Callers and tests read as if true means a collision. The method needs a name matching its meaning. Every caller should read correctly.

The board check takes a shape array and a rotation count. It returns true when the shape can be placed. The tray filter keeps shapes only when the check returns true, and its comment says it keeps shapes that fit somewhere in some rotation. In the test, the 1×3 empty strip rejects shape 2 at rotation 1 and accepts it at rotation 2. So the semantics are "placeable", yet the name suggests overlap. I am renaming it to `CanPlaceShape` instead of inverting the return value. Inverting would force every caller to flip its condition and risk logic mistakes. The rename keeps behaviour identical.

The filter call site and this test need the new name. Any other callers need a look too. Nearby I am also clarifying names such as `isLineClear`, `isBroken` and `canLandCount`, and dropping unused locals. The test keeps its assertions: false for rotation 1 and true for rotation 2 on that board. It also keeps the greyed-out alpha check for the slot holding the unplaceable shape.